The card read dialog is currently configured only by a "ReadType" parameter and never learns which card it is meant for. Callers need to pass the card's UID under a "CardUid" key. When no card is identified, the dialog should not start any read behaviour on load.

The navigation handler loops over the incoming parameters. When it finds the "ReadType" key, it stores the value in ReadType and calls SetReadMode with it. The Loaded handler then switches on ReadType to start the matching mode, and Closed calls ActDllHandler.StopReadMode. Nothing ties the dialog to a particular card. I will make the handler look for "CardUid" instead and store it with a null-conditional ToString, so a null value does not throw. It will then call SetReadMode with the existing ReadType.

ReadType no longer comes from parameters, so I still need to check where it gets its value now. If it is unset, SetReadMode and the Loaded switch will receive null or a default. In Loaded, I will return early when CardId is null or empty, so nothing starts without a card. I also need to confirm that CardId actually reflects the CardUid being set here, because if the two are separate, the guard would always return early. Tests should cover a missing or null CardUid, where nothing runs on load, and a valid UID, where the expected mode starts.